The pit timer resets when the car stops in the pit box, because it treats 0 km/h the same as leaving the lane. It should keep running through the stop and reset only once the car is back above 60 km/h. Two log templates also lack property names.

Right now, once _calculatePitting is set, the timer resets ("Reset Timer" is logged and _calculatePitting goes false) when currentKph goes above 60 or equals exactly 0.0f. That zero check fires just as the car comes to rest in its box, which is the moment the pit timing should keep going. So I drop the zero case and reset only on currentKph > 60, which is what actually marks leaving the pit lane. I don't try to tell a box stop apart from a zero reading at session start, because speed alone can't separate them. Above 60 km/h is the one clear signal. I still need to check what sets _calculatePitting true again. A test should show that a 0 km/h sample while pitting keeps the timer running and that a later sample above 60 resets it.

While I'm in the file, I'm fixing the Serilog templates that use bare {} placeholders. I'm giving them names: {Track}, {BoxPosition} and {BoxHeading}. With names, the structured properties are captured properly instead of the bare {} being left as literal text in the message.